Across the UI scripts, sound-effect calls for button and dialog confirmations use bare numbers such as PlaySeCommon(0, 2) and PlaySeCommon(0, 1). Nobody can tell from the call site which cue plays, whether a "yes" or a "no" tone was meant, or whether a given call is a typo. The option screen's navigation buttons all use these magic numbers. The sound indices should read as named meanings, so that mistakes are visible in review and changes to the sound bank stay manageable.

In the option screen, every navigation handler (OnClick_BACK, OnClick_CONFIG, OnClick_REGULATION, OnClick_PROFILE, OnClick_HELP, OnClick_CONTACT) disables the EventSystem, plays PlaySeCommon(0, 2), fades out with Wipe and sets step. From the other screens, the pattern is clear. Cue 0 is the yes/no group. Index 2 is the affirmative tone and index 1 is the negative one, used on cancel branches and on most back buttons.

I want every call site to name those values through the Common.SOUND and Common.SOUNDYN enums, cast to int because PlaySeCommon takes ints. Changing the signature to take the enums directly would be cleaner typing, but it would force edits to the sound manager and every caller at once. It would also risk mismatches elsewhere in PlaySeCommon's users. So I keep the int parameters and cast at the call. YESNO has to map to 0, YES to 2 and NO to 1, or the audio changes silently. The enum definitions probably need a check for exactly those values.

One oddity here is that OnClick_BACK on this screen plays YES, while back buttons in Player, Regulation and WebviewPage play NO. I'm only replacing numbers with names, so I keep YES to preserve behaviour. The mismatch is now visible and worth a separate look. The same substitution goes through Loading, Menu, Player, WinBookmark, Regulation and WebviewPage. Player's voice call gets named VoiceManager constants in the same spirit. A test, or at least a check, should assert that the enum values cast to 0, 1 and 2 as expected, so nothing audible shifts.